A test in ListsSetupRulesTests checks which location the auto-build container puts on its single line. Today it stores a component record by hand and passes an empty list of items to build, so it never exercises a real build list. It should build from a stored item through the normal build-list path, so the line-location rule is actually checked.

The test stores an IAutoBuildItemComponent directly and sets its ItemId, LocationId and ComponentQty itself. It then calls GetAutoBuildItemCompositeObject with null and an empty list of IAutoBuildItemSummary, and asserts that the one line carries lineLocation. With nothing requested for building, the assertion depends on seeded component records rather than on how the service picks a location. That ties the test to storage shapes that the neighbouring tests in ListsSetupTests and PayrollTests are moving away from. Those tests now store real entities such as IItem, IJob and ICard and compare Ids.

I plan to store an IItem, set its InventoriedItem.DefaultSellLocationId to componentLocation, create a build list for one unit with the ListsSetupTests.BuildList helper, and pass ListsSetupTests.ToBuild(file, built) to the service. Reusing those helpers keeps the setup in step with the other list tests, so I don't write another hand-made fixture. The loop that stores ILocationLookup records stays as it is. The assertion still requires exactly one line whose LocationId is lineLocation, not the item's default componentLocation. The BuildList and ToBuild helpers probably need to be reachable from this class, which I still need to check.